The collider-angle code converts radians to degrees with the bare literal 57.29578f. This shows up in BeamDrawer and in BeamProperties, which has to compute the same angles. The number hides its meaning and needs a comment to explain it. I want the conversion to read clearly while both places keep giving identical angles.

In BeamDrawer, the collider gets two angles. Y_angle is the negated atan2 of beamVector.z and beamVector.x. Z_angle is the atan2 of beamVector.y against the horizontal length. Both are multiplied by 57.29578f, and a comment has to explain that this converts to degrees. BeamProperties.Start repeats the same formulas for angle_y and angle_z, and its comment says they match BeamDrawer's angles. If only one place changes, the two could drift apart, so I am updating both. The other files that change alongside these probably deserve a look for the same literal.

Unity already has this constant as Mathf.Rad2Deg. Using it names the intent, so the comment can drop the conversion note and keep only the worked example. A shared helper function would also remove the duplication, but that would restructure more than the goal needs. Rad2Deg equals the literal to float precision, so rotations should not change. A test should check that a beam along +z still gives Y -90 and Z 0, and that both classes produce matching angles.